Particles scattered over a mesh's triangles sometimes land outside their own triangle. They stay on the mesh plane but fall past one of its edges, often inside the neighbouring triangle. Each particle should end up inside the triangle it was generated for, so the spread matches the triangle areas and sits where the geometry says it should.

The sampling loop in ParticleMesh picks a point from the corners pos1, pos2 and pos3 and then checks it against the triangle's edges. For each edge it compares the cross product built with the candidate point against the one built with the opposite corner. A negative dot product means the point sits on the wrong side, and the loop then does j-- so that the sample is drawn again. Today only edge 1-2 (n1 against n2) and edge 3-2 (n3 against n4) are tested. A point beyond edge 1-3 passes and is kept, even though it lies outside the triangle. That is the bug.

I mean to add the missing side test for edge 1-3 in the same style, crossing pos1 - pos3 with pos1 - pos and with pos1 - pos2. I will keep the same rejection branch rather than switch to a barycentric sampler, so the change stays small. A point lying exactly on an edge gives a zero dot product and is kept. The test on the two-triangle dust mesh should check that each particle lies in its own half: the first 60 on one side of the diagonal, the rest at x ≥ 1. It should allow a small tolerance for points on an edge.